When the task starts it saves each camera's enabled scope types so they can be restored later, then limits every camera to scope type 0. On devices with more than one camera, the saved state for every camera after the first is wrong, because the settings have already been changed by the time they are saved. Restoring should bring back each camera's real original settings.

Right now the nested loop reads camera i's setting for scope type j with NW_GetCamera. In the same inner iteration it calls NW_SetAllCameras for that scope type, and that call changes every camera at once. So by the time the outer loop reaches camera 1 and later, scope types 1 and up are already turned off and type 0 is on. bOriginalScopeTypes then stores the changed values and not the real ones. Only camera 0 is saved correctly. The set calls also run once per camera, which does the same work again for nothing.

The fix is to read everything first. The nested loop fills bOriginalScopeTypes and does nothing else. A separate loop over the scope types then calls NW_SetAllCameras once per type, still passing j == 0 as the enabled flag. I keep the per-type all-camera call and do not switch to setting each camera one by one, because the intent is a whole-device change. The report-mode save and set that follows is already in the right order. A test should start a multi-camera device with mixed scope settings, run the task, and check that the saved values match the starting state for every camera, not just the first.